The Firebase failure-listener wrapper in the Android project has a misspelled name: "Faiure" instead of "Failure". The same misspelling appears in its nested event-args type. The wrapper is used in every download, upload, challenge and share-link call in the Android platform code. Each use makes the typo look deliberate, and anyone who searches for "Failure" does not find the class. I want the class, its event type and every place that uses them spelled correctly. Behaviour must stay exactly the same: this is a naming fix only, and failure callbacks should work as they do now.

This file attaches failure handling to Firebase tasks in many places. It builds a GmsTaskFaiure around an EventHandler lambda and passes it to AddOnFailureListener. Inside each lambda the EventArgs is cast with "as" to GmsTaskFaiure.GmsTaskFaiureEvent to get the Java exception from its field e. The handlers then log, clear the task field, reset an uploading flag or complete a TaskCompletionSource. The pattern appears in these places: the run download, three upload paths, the training download and upload, the workouts download and upload paths, the challenges and challenge-data downloads, and both failure paths of the challenge share flow.

The root cause is simply that the class was named with a typo. The nested GmsTaskFaiureEvent type and the constructor carry the same typo. Nothing is broken at runtime. The name is just wrong everywhere it is written.

I'll rename the type in its own file to GmsTaskFailure. That covers the class, the constructor and the nested GmsTaskFailureEvent, plus the construction of that event in the OnFailure callback. The file should be renamed to match. Then I'll update every reference here so that each construction and each cast uses the new names. One alternative is to keep the old name as a thin subclass or alias for compatibility. I don't think that's worth it. The type lives in the RunToRace.Droid namespace and is probably used only inside this project, so a clean rename leaves no stale name around. I still need to search the whole solution for "GmsTaskFaiure" before dropping the old name. Any file I miss will fail to compile, and that is the safety net here.

The main edge case is the cast. The code uses "as" followed by ".e", so if the cast target named a different type the result would be null and the access would throw. I must rename the event class and the casts together so the cast still matches what OnFailure raises. Because the rename happens in one step, the compiler catches any mismatch. The second edge case is the null-handler behaviour that the wrapper documents: a null handler makes the callback a no-op. That logic doesn't change, only the names around it. The log tags and messages ("DownloadRunFile", "storage", "Share Challenge : " and so on) stay exactly as they are. I'm not going to fix other oddities while I'm here. For example, the failure path of the challenges download clears downloadWorkoutsTask, and the share-link code still uses a placeholder bundle ID. Mixing those into a rename would make review harder.

Since Java.Lang.Object subclasses get Android callable wrappers generated from their names, the generated Java class name changes too. Nothing should depend on that name outside the build. There is no Register attribute on the class, so I don't expect any manual mapping to update. I should still confirm that no proguard or linker config mentions the old name.

Testing is mostly about compiling with zero remaining references to the old spelling. It's worth having a small test around the wrapper that pins the behaviour. Invoking OnFailure with an exception should call the handler with a GmsTaskFailureEvent whose e is that same exception. A null handler should not throw. A manual check of one failing upload, for example with no network, should show the "Failed:" log line and the uploading flag reset as before.